The SphereCollider blocks guard their main action by comparing a bool against a local constant that is always true. This adds noise and makes readers think there is a second condition. The blocks should test the null-check result directly, with no change in behaviour.

Today In() declares isColliderNullLocal29 as a const true. After the early return on !isColliderNullLocal30, it guards the real work with isColliderNullLocal30 == isColliderNullLocal29. Comparing a bool to true is the bool itself, so the constant only gets in the way. The name is also misleading: isColliderNullLocal30 is true when the collider is present. I plan to drop the constant and write the condition as if (isColliderNullLocal30). I am not renaming or restructuring the early-return shape. That would touch more of each block than the goal needs, so the fix stays minimal and can be applied uniformly across the sibling SphereCollider blocks.

Behaviour has to stay identical. A null, wrong-type or destroyed collider still takes the Error path with "SphereCollider is NULL". A live one still runs the getter or setter and Exit, and the unboxing casts in setters still throw as before. Nothing else refers to the constant, so removing it is self-contained. A test should pin both paths: a valid SphereCollider sets the output and fires Exit, and a null input fires Error with that message.